The report test that answers the print dialog crashes when a modal window that isn't the ReportForm shows up first, for example a message box. It should instead close that window and carry on, and then fail visibly if any message box appeared while printing.

Right now the answer handler for _printMenuItem casts whatever modal form it is given straight to ReportForm with DirectCast. If printing first raises a message box or some other dialog, the cast throws inside the timer callback. The failure then shows up as an unrelated exception, or the dialog is left open and the test hangs. I'd rather use TryCast: when the form isn't a ReportForm, close it and return, so the menu click can finish and the test reaches the report checks.

Closing the stray dialog without a word would hide real problems. So after the Try/Finally that deletes the templates folder, I assert that _messages is empty. That assumes the shared Answer helper records message box texts there, the way the Click helper does in the related tests; I still need to check that this test's helper fills _messages. Putting the assertion after Finally means cleanup always runs first.